The drop-chance setup in SkinPopupHelper is hard to read because it leans on single-letter locals. The matched purchase is called `p` and the per-rarity tally is called `d`, so anyone reading the percentage logic has to trace back to work out what each one holds. Please give these descriptive names so the purpose of the code is obvious at a glance. Behaviour must not change: the same purchase is matched, the same cost is read, and the same percentages are shown for each rarity. The spin setup entry point in SpinViewController has the same cryptic-parameter problem and should be tidied in the same way.

Right now the method walks `MonoSingleton<Shared>.Instance.sharedData.GeneralSettings.DropSettings.Purchases` looking for the entry whose ID equals `purchaseID`. It keeps that entry in `p` and takes `cost` from the first price. If an entry matched, it clears `chanceRoot` and counts how often each rarity string appears in `p.Drops`, storing the counts in a dictionary `d`. It then builds a chance item for each rarity in its `rarities` list that is present in `d` and shows the count followed by "%". The comments already say that each copy counts as one percent. Even so, `d` tells a reader nothing, and `p` is easy to lose among the loop indices.

I'm renaming them to `purchase` and `dropCounts`. These are purely local renames, so no other code can depend on them. I'm leaving the structure alone, including the ContainsKey/Add/increment pattern and the reliance on `Prices[0]`. Switching to TryGetValue or LINQ grouping might be tidier, but this task is about readability with no behavioural risk, and the first-price-only rule is documented behaviour that I shouldn't touch here. Every use has to move together: the null check, the loop bound on `Drops.Count`, the three dictionary operations inside the counting loop, the ContainsKey check for each rarity, and the text for the right-hand label. If I miss one, the code won't compile.

SpinViewController.Setup takes a parameter named `c`, which gets the same treatment and becomes `spinCount`. It's a parameter name, so positional callers are unaffected. Any call site that uses a named argument would still need checking. A test only needs to confirm that the shown percentages and cost for a known purchase ID are unchanged, and that a purchase ID with no match still leaves the chance list alone.